When a friends mission reward is claimed from the mission list, the claimed state gets written into the currently selected character's mission list. That may not be the character the list item belongs to. The reward status should update on the character whose missions are shown, so the claimed state stays consistent.

After a successful claim, the list item sets m_data.m_nReward to the REWARD status and copies it into m_friendsMissionData. It then loops over MBUserInfo.Instance.usingCharacter.m_listFriendsMissionInfo and updates the entry whose m_nID matches. The item already holds m_infoCharacterData, which is probably the character this item was built for. If that is not the using character, the wrong character's list gets updated, or nothing matches, and the real owner's entry keeps its old reward status.

The fix is to loop over and write into m_infoCharacterData.m_listFriendsMissionInfo instead. That way the update goes to the same data the item shows. I still need to check that m_infoCharacterData is always set before a claim can happen, and whether it points to the same object as usingCharacter when those are meant to match. A test should claim a mission for a character that is not the using one. It should confirm that character's matching entry becomes REWARD and the using character's list stays as it was.